The test helper that builds a fresh database and composes parts always wires in the plain DefaultDatabaseFactory, so tests against the 008 multi-organisation schema run with the wrong factory. Tests also cannot supply extra composed instances such as a logger. The helper should pick the multi-org factory for 008 schemas and accept additional instances, with existing Compose callers unchanged.

Right now Compose creates the database via NewDatabase(schema) and hands DependencyDefaultInstanceResolver.Compose the part assemblies plus a single new DefaultDatabaseFactory. That factory is hard-coded, so the 008 schema, which needs MultiOrg.Infrastructure.DefaultDatabaseFactory, is composed with the wrong one. And nothing else can be injected, so a test that wants, say, a logger part satisfied has no way to pass one in.

I'll add a ComposeWith(schema, parts, params instances) overload and make Compose delegate to it with no instances, so existing callers keep their behaviour for non-008 schemas. The factory is chosen by schema.StartsWith("008"), typed as IDatabaseFactory, and appended after the caller's instances before passing the array on; that needs System.Linq for Append. The prefix check is crude, and it is probably worth confirming that schema names for other versions never start with "008". A test should compose a 008 schema and check that the multi-org factory is the one resolved, and that a passed logger instance reaches the part that imports it.